The FrameType enum in ProtocolReceiveClass gives each frame kind several alias names. 1376.2 frames can be written GB_698, _3762, Frame3762, GDW, Frame_Three or Standard, and 645 frames as DT645, _645, Frame645, Frame_One or Gb645_07. Callers mix these freely, so readers cannot easily tell which kinds are the same. We want one clear name per frame kind, used the same way everywhere, including in the tests.

Today FrameType declares alias members that share one underlying value, such as `_3762 = GB_698` and `Frame645 = DT645`. The compiler treats them as identical. Because of that, a test can assert `FrameType.GB_698` after building the receiver with `_3762`, and the concentrator code can mix `DT645` with other 645 spellings without anything breaking. The cost is readability and grep-ability. `Frame_Three`, `Standard` and `GDW` say nothing about the frame format. Since the aliases share a value, the debugger and `ToString` probably show whichever name the runtime picks, not the one the caller wrote. I plan to reduce the enum to `Frame3762`, `Frame3761` and `Frame645` and to leave `JQ97` alone. I considered marking the old names `[Obsolete]` instead, but that keeps the confusing duplicates in the enum, so deleting them is cleaner.

Once the aliases are gone, every use of an old name stops compiling. That makes the sweep mechanical and easy to verify. In this file I change the `AnalysisByteArray` call in `ReturnFinishSignByReceiveData`, the `dataUnitType` assignment and the switch case to use `Frame645`. I also update the receiver constructor in the GDW test class, the `CheckFrame` switch and its doc comment, and the unit tests. The values of the remaining members do not shift, but anything that persists or casts the enum numerically still needs a look. The tests should keep asserting the `fType` that comes out of a split stream: `Frame3762` for 1376.2 frames, `Frame3761` for 376.1 frames, and `Frame645` or `JQ97` for 645-shaped frames, the two told apart by control code.